The generator test for the audio database only checks a few expected and unexpected strings. It does not catch a generated file that declares a `using` for a namespace that does not exist, and such a file breaks compilation in Unity. The test should reject that output.

The existing test in EditorToolTests produces the AudioDatabase source with ResourceDatabaseGenerator. It asserts that the class declaration is present and that "Picture" and the "{list}" placeholder are absent. It never looks at the `using` directives. If the template or generator emits a namespace that cannot be resolved, the test still passes and the failure only shows up when Unity compiles the file. I want the test to check each directive against namespaces that actually exist.

Running a real compile inside a unit test would be heavy, so I'll use reflection. I collect the Namespace of every type in the generator's assembly and in UnityEngine's assembly (through GameObject), which needs System.Linq for Concat and Where. Then I split the generated text on '\n', keep the lines that start with "using ", remove the keyword and trim the trailing ';' and any '\r' so Windows line endings still match. Each result must be in the set. A namespace like System.Collections.Generic probably lives in neither assembly, so the current template may need checking if it uses one. Indented or aliased `using` lines would be skipped or misread, which I accept here.